In the pre-game scene, the potion-drinking animation timers are sized only by the first lobby that drinks an XP potion. If a later lobby has more players, a player with a potion can index past the end of the timers and break the scene. Timers should always cover every current player.

Right now, when a player has an XP potion, `_drinkPotionAnimationTimers` is allocated only when it is null, sized to `_players.Count` at that moment. Once it exists it is never reallocated. So if a later lobby has more players than the first one that drank, writing `_drinkPotionAnimationTimers[i]` for a higher index goes out of bounds. The existing comment even admits this.

I will widen the condition so the array is also grown when its length is below `_players.Count`. I'll use `Array.Resize` rather than allocating a fresh array, because resize keeps the delays already assigned to lower indices by an earlier lobby. Resizing a null array simply creates one, so the null case still works. If the array is already larger than needed, it stays as it is. That is harmless, but whatever reads these timers should probably be checked to make sure it handles unused slots. `Array` needs `using System;` in this file, and I still need to confirm that import is there. A test should drink in a small lobby, then in a larger one, and check that there is no index error and that earlier delays are preserved.